The screen tests for waybill work cover opening a waybill, but they stop there. Three jobs that depend on a freshly opened waybill have no automated coverage. The waybill list should show the new waybill, and expanding it should show its cargo line. The outlet's goods-waiting-to-ship list should include that cargo. The tracking screen, when asked for the waybill by number, should show the log written when it was opened, and should accept a new tracking entry. These need tests so a regression in any of these screens is caught.

The test class already has helpers from the fixture: OpenWaybill, Unique, ShowLoaded, Field, Rows, Click, ClickCell, Pump, Reload and fixture.OnShown. Existing tests open a waybill and check order tables in the database. What is missing is any check that the follow-on screens see that waybill. Those screens are OrderDetailForm, StorageDetailsForm, TailOrderDetailsForm and the CreateCarrierTackForm dialog. Their namespaces aren't imported yet, so I need usings for ChildOrder, ChildWaitLogistics, ChildTransfer and Operation.Class.

For the waybill list, I open a waybill with a unique cargo name. The list pages, and the test database probably holds other waybills, so I raise ClinetConfigFrame.PageCount to 100000 before loading so the new row isn't pushed off the first page. I find the row in BusinessGridControl by OrderNo. Then I expand it, take the single nested GridPanel, and assert that its one GridRow carries the cargo name. Asserting Single on both the panel and the row pins down that the waybill's details are exactly its one cargo line.

The waiting-to-ship test follows the same pattern on StorageGridControl. I match by the unique cargo name rather than the order number, since that is what identifies the goods, and then check that the row's OrderNo is the new waybill's. PageCount is set again because each test can run alone.

The tracking screen is harder. The query fires on Return in the OrderNoBox text box, which lives inside a TextBoxItem. There is no public way to raise KeyDown, so I invoke Control.OnKeyDown through reflection with Keys.Return. Then I pump until TailOrderGridControl holds exactly one row, and click that row's OrderNo cell to load its logs into TailDetailsGridControl.

One quirk matters here. For a waybill of this outlet, each log line appears twice, apparently because the waybill's own logs are merged into the outlet's without a key. Counting raw rows would make the before/after comparison fragile. Instead I count distinct values of the ID column, and note why in a comment. I'm not fixing that duplication here. The test only has to be robust to it, and opening the waybill must have logged at least one line.

To add an entry, I register an OnShown handler for CreateCarrierTackForm. It fills TackMessageBox with a unique message, clicks SaveButtonItem, and pumps until the dialog closes. Then I click CreateTailButtonItem. Afterwards I reload the form, because the log grid may not refresh by itself, and click the order row again. The row has to be looked up again after the reload, so I hold it as a Func rather than a captured GridRow. The assertions are that the distinct ID count rose by exactly one, and that some log row's TransLog equals the entry text. The Unique suffix keeps that check from matching leftovers of earlier runs.